On DirectFlightPage, the first-leg flight is held in a field named DirectFlight0. The same goes for the first-leg tap and swipe handlers on the result page, which are named Handle_ItemTapped_0 and SwipeItemView0_Invoked. The trailing "0" doesn't say what these hold or handle, and it sits oddly next to SecondFlight. The names should say plainly that they refer to the first flight, with behaviour unchanged, so the transfer flows are easier to follow.

Today every caller sets DirectFlight0 on the details page before pushing it. That covers the direct, to-transfer, from-transfer and transfer-result branches here, plus the first-leg tap handler and a caller that builds the page from an API flight. OnAppearing, the subscribe handler and the segment-selection code then pick DirectFlight0 or SecondFlight based on Mode and takeFirstFlight. The field holds the first leg, or the only leg for direct flights, but its name suggests a numbered variant of DirectFlight. That is easy to confuse with the DirectFlight field the page actually displays. I'll rename it FirstFlight to pair with SecondFlight. I'll also rename the handlers to Handle_FirstFlightItemTapped and FirstFlightSwipeItemView_Invoked, and update the comments that name the old field.

This is a pure rename, so every reference has to move together. That means the four assignments in this file, the page field and its readers, the ItemTapped subscription, and both swipe-item Invoked subscriptions in the generated template code. One edge case: the result page has its own FirstFlight, and in the from-transfer branch the line becomes dfPage.FirstFlight = FirstFlight. That reads fine because the receiver is explicit. A compile is the main check. A test could pin down that each Mode still shows the same flight as before, including FromTransfer with takeFirstFlight set and unset.